The diagram window works out which project file it shows by reading the process command line itself. It cannot be opened for any other file, and it cannot be tested without real program arguments. The code that opens the window should be able to say which file it is.

Right now the DiagramForm constructor calls Environment.GetCommandLineArgs(). It takes args[1], the first entry after the executable path. It sets projectFileName to that file's full path only when the model is not null and System.IO.File.Exists confirms the file is there. Program already holds the same argument and loads the model from it. The form then reaches back into global process state for something its caller knows. That hidden coupling is the problem, and the comment admits it.

I'll add an optional fileName parameter that defaults to null, so other callers still compile. The constructor will resolve it with GetFullPath only when it is given. Program's Main will pass args[0] when args is non-empty. Main's args leave out the executable, so the index moves from 1 to 0. I'm dropping the existence and model checks, which puts the burden on callers: pass a name only for a file that was actually loaded. Program probably does this, because its catch returns before Application.Run, but I still need to look at what happens when no argument is given. Tests should pin two things. A relative fileName becomes an absolute projectFileName. Passing null leaves projectFileName unset, whatever the process arguments are.